In the UGO list report, a row whose symbol cannot be drawn currently gets no borders, is not scaled or moved into place, and does not advance the vertical position. The next row is then drawn on top of it, so the table ends up with overlapping text and missing rows. Every data row should take up its own line in the table, with its borders and its scaled placement, even when its symbol is missing. Its symbol cell should simply stay empty, so the rows below stay readable and aligned.

In Draw, each row is built in unscaled coordinates from the header's NEXT widget. Border lines, the Y advance, SetScale and the repositioning about the insertion point all happen only when MakeUgo returns true. When MakeUgo fails, nextInsertionPoint.Y stays where it was, so the next row lands on the same spot. The failed row's block also keeps whatever text MakeUgo may already have put into it, which is probably the row text. That block is left unscaled and unmoved, which is worse than leaving a gap. The comment in the code even calls this out as intended, but from the report's point of view it is just an overlap.

The simplest fix is to stop gating on MakeUgo's result. I call it for its side effects and then always draw the three vertical lines, advance Y by yShift, scale, and move the block. One option would be to skip the failed row entirely and roll back what MakeUgo drew. That loses data and needs knowledge of what MakeUgo leaves behind, which I'd have to check. Drawing the row with an empty symbol cell keeps every row visible and needs nothing new. I still need to confirm that a failing MakeUgo leaves the row block in a usable state and doesn't throw or half-insert a symbol. The return value becomes unused, so whether MakeUgo should keep returning bool is worth a look, but changing that can wait. The summary comment on Draw mentions "accepted" rows, so it needs updating, and so does the comment inside the loop.

The bottom closing line depends on whether any row block exists. Since every row now produces a placed block, it should close correctly even if all symbols fail. A test should cover rows where the middle row's symbol fails. It should check that three row blocks come out with distinct, evenly spaced Y positions, that each has its three borders and the scale applied, and that the final row's bottom line sits below all of them.